When the window is wide and there are more than four options, options in the third row and below of the two-column layout become invisible. Every option should stay visible, and only rows left empty by the two-column layout should collapse.

In the wide layout each option goes to column index % 2 and row index / 2, so rows 0 through ceil(n/2)-1 hold options. The loop that follows starts at row 2. In wide mode it sets every row from 2 on to zero height. That is correct only when there are at most four options. With five or six, row 2 still holds options and collapses with them. The comment gives the used rows as 0 to ceil(n/2)-1, while both it and the code collapse from row 2. That mismatch is the bug.

I will keep the loop and make the zero-height condition depend on the index: wide and index >= (options.Length + 1) / 2. That integer expression is ceil(n/2), so an odd count such as five keeps row 2 sized to its content. Narrow mode still sets every row to Auto. Rows 0 and 1 are outside the loop, and the layout still assumes one row definition per option. A test should check wide mode with five and six options: every option's row must have non-zero height and only the trailing rows collapse. With four or fewer options the result should be the same as today.